The score tables that every mission script configures keep their goal target in a field called `sXore`. The name looks like a typo, and it says nothing about what the field holds, which is the number of goals needed to win. Mission scripts set it for both tables at each difficulty, and the win checks compare against it. Anyone reading those checks has to guess what it means. The field should have a clear, readable name everywhere it is used, with no change to how targets are set or how wins are decided.

In this mission script, the setup branch for each difficulty sets `sXore` to 7 on both `SoccerScoreP1Script.tableSO1` and `SoccerScoreAIScript.tableSO2`. That happens next to the AI tuning and the Striker2 position and scale. While `insideGame` is true, `gameWon` latches once `tableSO2.score1 >= tableSO2.sXore`. The field is the win target, but its name hides that. Even the comment above the check has to say "reaching sXore". I want the name to state the meaning, so I'm renaming it to `targetScore`.

The field is declared on the score scripts, and both tables are touched from many mission singletons. This is a cross-cutting rename, not a local one. Mission21, 23, 24, 25 and 28 all assign and read it the same way, and other files probably do too. In a Unity project the compiler does catch missed references. However, a serialized public field that is renamed loses any value stored in scenes or prefabs unless the old name is kept through a serialization alias. Every mission I'm touching assigns the target explicitly in code before play, so a lost stored default is probably harmless. I still need to check whether any scene relies on an inspector value for it. I'm choosing a plain rename over adding a property that wraps the old field, because a wrapper would keep the confusing name alive.

Behaviour must stay exactly the same. The targets stay at 7 for every difficulty here. The comparison stays `>=` against the AI-side table's `score1`. The comments in this file that name the field get updated so they stay accurate. Beyond the mission scripts, I still need to check the score scripts themselves and anything else that uses the name, including UI text built from it.

For verification, the project should compile with no remaining references to `sXore`. A check per mission should pin down that after setup at each difficulty, both tables hold the expected target. It should also confirm that `gameWon` turns true exactly when `tableSO2.score1` reaches that target, not one goal earlier.